When a WRDB import file has PCode columns with no conversion group of their own, those columns currently end up with no conversion at all. Callers such as the BASINS/GIS import dialog need a way to set one default group that applies to every such column, while columns with an explicit group keep theirs. The import class should also be able to record which WDM scenario (Observed or Computed) a caller wants, even though WDM files cannot be read yet.

Right now, when columns are built for parsing, each clsColumn takes its ConvGroup straight from ConversionGroups(i). A Nothing entry becomes "(None)". So a column with no group of its own, either Nothing or literally "(None)", is never converted. No setting on clsWRDBImport lets a caller name a fallback group for those columns, so the GIS import path has no way to say "convert these PCodes through group X" short of filling the whole ConversionGroups array itself.

I'll add a PCodeConvGroup property that defaults to "(None)". In the column initializer, I'll compute the per-column value the same way as now, and when it comes out as "(None)" I'll use PCodeConvGroup instead. Because the default is "(None)", existing callers that never set it behave exactly as before. Explicit groups always win. Doing the fallback at column build time is better than pre-filling ConversionGroups: it keeps the caller's arrays untouched, and the "no group" rule stays in one place. One edge case is a caller that deliberately sets "(None)" on a column to opt out while PCodeConvGroup is set. That column would still get the fallback, and I accept that.

I'll also add a WDMScenario string property so frmImportGIS can pass Observed or Computed. This class has no WDM reader, so the property only carries the value for now. The doc comment has to say so.

Tests should check three things. A column with a Nothing group picks up PCodeConvGroup. A column with "(None)" does the same. A column with a named group keeps it. With PCodeConvGroup left at its default, results should match the current output.